The new-DB-scheme geocache sync code no longer builds against the reworked communication and geocache types. DeviceProtocol is now a class whose nested types the code must reach, a cache's container is exposed as ContainerText, and a log's type as a Type property. The file needs to compile again so that geocaches, with their container and log types, still move between the UDS store and the unit.

Right now the file imports MapSend.Communication.DeviceProtocol as if it were a namespace. It is now a class with nested types such as FileInfo, DeviceModel and SpecialFolder, so that using directive no longer resolves. Turning it into a using static import keeps the nested names, including UserDataType, usable without qualification throughout the file. The other option is to prefix every reference with DeviceProtocol, which touches far more lines for no real gain. A static import also brings in the class's static members, so a name could start to collide. Another file has to spell out MapSend.Utils.GPXParser, probably for that reason, and I need to check that nothing here becomes ambiguous in the same way.

The geocache mapping runs in two directions. When writing to UDS, udsCache.Container is filled from the cache's container, and udsLog.Type from the log's type. When reading back, the cache's container is set only if udsCache.Container is not null, and the log's type only if log.Type is not null. The UDS side keeps its Container and Type names. Only the geocache side changes, to ContainerText and the Type property, so I rename those accesses in both directions and leave the null checks alone. A test should round-trip a cache with a container value and a few logs through the UDS store and confirm the container text and each log's type come back unchanged.